The desktop view models no longer compile against the current shared libraries. The chart code compares against `Magnitude.None`, which no longer exists, and some `using` directives point at namespaces that have moved or been removed. The build should succeed again, and chart plotting should behave as it does today.

In the chart grouping code, the value check tests `magnitude != Magnitude.None`. Today that branch converts values to a common unit, and when no common unit is found the raw values are plotted without conversion. The enum member that means "no common magnitude" is now named `BLE_READING_MAGNITUDE_NONE`. The meaning is the same, so I only change the name in the comparison and leave the branch logic alone. Nearby files are getting the same kind of enum renames, such as `ThermalImage` and `LocalDataStatus.Clean`.

This file also imports `ZenmeRex.CommonServices.Interface` and `ZenmeRex.Logger.CustomExceptions`. I think nothing here needs them anymore, and those namespaces may be what breaks the build, so I drop both. I still need to check the rest of the file and confirm that no other type came from them. For a test, I want the case with no common unit to still plot raw values, and the case with a real magnitude to still convert. The grouping by `ModifiedDate`, while plotting `ToLocalTime`, stays as it is.